Shapes anchored to cells and chart series that skip hidden rows or columns need to look up a sheet's cells by row and column. Today the drawing host exposes nothing they can read. Drawings should get a working cell lookup from their sheet. That lookup should report each cell's row and column, its entire row and entire column, and whether the cell is hidden.

The drawing host interface has IsHiddenAt and GetCellText but no way to get a cell as an object. The cell-range interface, IDrawingRange, has no members at all, and ete is documented as having no member that anything reads. The corner properties in the anchor code call Sheet.Range[LeftColumn, TopRow], passing column first, even though the indexer should take row then column. I need to add Range to the host interface, returning ete, and give IDrawingRange a column, a row, an entire-row view, an entire-column view and a hidden flag. The odd short names (aac, aad, zy, zz, aaf) are unclear, but callers probably already use them, so I keep them.

For the hidden flag, an entire row asks IsHiddenAt(row, true), an entire column asks IsHiddenAt(column, false), and a single cell counts as hidden if either its row or its column is. Reusing IsHiddenAt avoids a second visibility rule. The explicit Worksheet2 implementation and the wrapper host must forward Range. The wrapper returns null when it has no sheet host. In the same pass I swap the arguments at the corner call sites so they pass row first. Tests should check that the corners report the right row and column, and that a cell in a hidden column reads as hidden while its entire row does not.